A tiled background whose tile shows only part of its image has no way to record where the whole image sits inside that tile, so the slice cannot be placed correctly. The paint operation should carry that placement and keep it valid when fragments are moved.

Today BackgroundOp.Inner is a nullable tuple (LX, BY, RX, TY) holding an outset background's padding edge, in edge coordinates. The Offset comment says only the clip and the tile move, while sizes, pitch and the inner edge stay as they were. For an edge given in absolute coordinates that is awkward, because a moved fragment keeps a stale edge. What I actually need is different. When the tile shows a slice of the image, the painter has to know where the full image lies relative to the tile, so that it can draw the whole image and let the tile crop it.

I am redefining Inner as (X, Y, W, H), the whole image's rectangle within the tile. It is set only when the tile shows a slice. Because it is relative to the tile, leaving it alone in Offset is correct, and I am updating the comment to say so. Every producer that filled the old padding-edge form, and every reader in the renderer, still needs a look, since the meaning changes and not just the field names. The outset padding-edge case has to be handled another way or be shown to be unused. A test should shift a sliced-tile background with Offset and check that the image lands in the same place relative to the tile. It should also check that a tile showing its whole image leaves Inner null.